The data fix-up that re-saves a payment's master record after correcting account codes calls the master's save method with a long positional argument list. The save method's parameters are being reordered across the business layer, so this call no longer lines up. It must keep saving the master with exactly the same settings.

Inside FixDataAsync, when a cheque item's master `PardakhtBusiness` is found, I call `master.SaveAsync` with positional arguments. After the client system, `false` and `Priority.Normal`, the call assumes this order: token, an awaitOnSemaphore flag of true, a tryCount of 10, an empty tranName, await4send false, a null orderSanad and a null messageSender. The reception save method now takes awaitOnSemaphore straight after priority, then the customer credentials, timeout, await4send, tryCount and tranName, and only then token, orderSanad and messageSender. The payment save method probably follows the same shape, so the current call would either fail to compile or bind values to the wrong parameters.

I keep the first three arguments positional, because they still lead the list. I name everything after them. Reordering the values to match the new order would also force me to fill in the customer name, password and timeout, and it would break again the next time the parameters move. Named arguments leave those parameters at their defaults. The result is still added with `ReturnedState.Success`, and that part does not change. A test should check that the master is saved with tryCount 10, await4send false and awaitOnSemaphore true, and that the caller's token reaches the save.